The car-log wizard test finds its session folder in three places, and the later two pick the newest "DraraDex-logs-*" folder in the temp directory. They do not filter by when the test started. A leftover folder from an earlier run or another process, for example one with an odd creation time, can then be chosen instead of the one this test just made. That makes the zip-name check and the file-existence asserts flaky or wrong. All three lookups should resolve to the folder created by the wizard opened during this test, the same way everywhere.

In this test I record `opened` as now minus one second before any wizard is shown. The first dialog callback finds its folder by listing "DraraDex-logs-*" under the temp path and keeping only those with CreationTime at or after `opened`. It then orders them by CreationTime and takes the last. The second lookup, which builds `zip2` from the folder name plus ".zip" on the desktop, skips the time filter. So does the third, which checks for before_getprop.txt and the absence of logcat_live.txt. Both just take the newest folder overall.

Without the filter, those two lookups depend on whatever else sits in the temp directory. Normally the folder this test just created would be the newest. Creation timestamps are not always trustworthy, though. Folders copied or restored with preserved times, clock adjustments, or another process writing DraraDex folders can all put a stranger last. The first lookup already guards against older folders, and the inconsistency is the real smell. I want one definition of "the folder of the wizard opened last" used in all three places.

I'll define a small lambda next to `opened` that captures it, so each call re-scans the directory at the moment it runs. Computing the folder once up front wouldn't work, because each wizard opening creates a new folder. Evaluating lazily at each use is what gives "the most recent one right now". A named helper method would need `opened` passed in. A local Func keeps it scoped to the test and reads clearly at each use.

Edge case: if no folder newer than `opened` exists yet, Last throws. That is fine for a test, since it surfaces as a clear failure rather than silently picking a stale folder. Ties in CreationTime between wizard sessions are unlikely given the pumping and waits between them. The assertions themselves stay the same. Only the folder resolution changes, so the test still pins down that the zip is named after the session folder, and that an early-closed session has the before_getprop.txt file but no logcat_live.txt.